Several UI tests each copy the same setup and teardown for running inside a station: switching into the texts folder, using a temporary base drive, initializing and recreating the string resources, loading icons, and restoring afterward. The copies drift apart, for example in the explanatory comment. Each test should share one place for this.

Today WithSelectedSpeed saves the current directory and switches into LocalizationTests.Texts. It points ProjectFileLocations.BaseDrive at Run.TempFolder() and calls StrID.Initialize and ResStr.Recreate on that drive. It then loads IntellispecResources.IconPool. In a finally block it calls ResetBaseDriveAndDirectory and restores the directory. WithGrid does the same, and so does the inspection editor test, except that test lacks the comment on why the texts need temporary IDs of their own. If one copy gets fixed, the others stay broken.

I'll wrap the body in a lambda passed to LocalizationTests.InAStation and keep the form-building code inside it unchanged. A disposable scope object would also work, but an Action-taking helper fits the existing Action-based helpers. InAStation has to keep the exact order, recreate ResStr on the temp base drive, and restore state even when the body throws. A test should pin down that the current directory and base drive come back afterward, including after a failing assertion.